Several operations in the numeration service ignore cancellation. Creating a template, updating a counter or template, and removing a counter or template keep running after the caller's request has been cancelled, even though the service methods accept a cancellation token. The lookups in those same methods already honour it. The wanted outcome is that every repository call made by these methods respects the caller's cancellation. Separately, the flag that selects skipped registry entries has a vague name. It should say plainly that it restricts the result to skipped entries, so callers read it correctly.

Every public method in NumerationService takes a CancellationToken ct, but only some of its repository calls receive it. GetTemplatesByCouterId and GetNumerationRegistry get ct. AddNewTemplate, RemoveCounterById, UpdateDocNumerationCounter, UpdateDocNumerationTemplate and RemoveTemplateById are called without it. So a request cancelled after a read can still carry on with the writes. In the update path, a counter can be removed because too few templates reference it, and the counter and template updates still go through after the client has gone away.

The fix is to pass ct through to each of those repository calls. I could check ct.ThrowIfCancellationRequested() between steps inside the service, but that only catches cancellation at the boundaries. It would not reach the database work itself, which passing the token down to the repository does. This means the repository's write methods have to accept a token. Their interface and implementation signatures need to change, and the token probably has to reach the underlying async calls such as SaveChangesAsync. Any other callers of those methods still need a look.

While I'm in the registry methods, the named argument skipped is ambiguous. Passing false reads as "exclude skipped entries", but GetNumerationRegistry and GetSkippedNumerationRegistry suggest that true narrows the result to skipped entries and false does not filter on them. Renaming the repository parameter to skippedOnly states that intent. The named arguments in both overloads, with and without date_generated, must follow the rename, or the calls stop compiling.

Cancellation in the middle of a multi-step operation is a real edge case. Once earlier steps have committed, a token cancelled between RemoveCounterById and UpdateDocNumerationTemplate could leave partial state. Whether the repository wraps these steps in a transaction still needs a look. Tests should pin down that each repository method receives the exact token the service got, in the add, update and remove paths. They should also check that the plain registry query passes skippedOnly false and the skipped query passes true, for both the dated and undated branches.